The report file with the invoices, VAT, payments and advance summaries no longer compiles. The shared report helper's A4 separator-line method now names its horizontal-position parameter differently, and every A4 section here still passes that value under the old name. I want the report to build again against the helper's current parameter names. The A4 output must not change: each separator line should start at the same left position and add the same height as before. The receipt-paper layout should also stay exactly as it is.

In every A4 section of this report, the header and footer draw a separator line by calling AddLineA4 on the band. The call passes the running vertical cursor heightSubHeader and the current horizontal extent as a named argument, left: left. In most places the return value is added to heightSubHeader, so the line's own height moves the cursor. On receipt paper the else branches draw a character line and add a row height instead. The same pattern repeats for invoices, VAT summary, payments summary, VAT summary by rate, total payments summary, and the several advance summaries.

The helper layer around this report is being renamed. ReportHelper's AddLabel now takes useDynamicValues instead of isbinded. AddDetailReport's setupDetail parameter becomes optional, and callers now reach the result through element names such as detailBand. RegisterEntryType members move to Inflow and Expense. AddLineA4 is probably part of the same cleanup, with its position parameter now called leftF to match the LeftF property on DevExpress controls. Because C# resolves named arguments at compile time, every left: at these call sites stops compiling, even though the value passed is still correct.

The smallest correct fix is to rename the argument label at each call to leftF: and leave the value unchanged. I could drop the name and pass left positionally, but AddLineA4 probably has other optional parameters. Relying on their order would be fragile, and it would hide which value is which when someone reads a layout this dense. Keeping the argument named also matches the style the rest of the helper's callers are moving to. I don't want to touch the receipt-paper branches or the way left is built up before each call, such as the left += decimalWidth * 0.9f step in one advance section.

There are two call sites I have to leave alone apart from the rename. The payments summary header and the total payments summary footer both discard AddLineA4's return value, and the comments there say so on purpose. In the first, the A4 header height excludes the line. In the second, the total is drawn at the top of the footer. If I added += to those calls while editing, the layout would change, and that is outside this task. I'll keep each call as a bare statement and keep its comment. I also need to keep each call on the band it already targets, for example reportAdvanceSummaryReceivedHeader and reportAdvanceSummaryReceivedFooter, which are reused across several advance sections.

Other reports probably call AddLineA4 with left: as well. I should search the whole solution for the old argument name, because a missed site only shows up as a build error. AddLabel calls that still pass isbinded: need the same treatment. I should also check that AddLineA4's parameter really is named leftF and is still a float, so that passing left binds without an implicit conversion or to a different overload.

For verification, the main test is that the solution compiles. Beyond that, I'd render this report on A4 and on receipt paper from the same data before and after the rename. Each separator line's starting X position, its vertical offset, and the band heights should match exactly. That includes the two sections where the line height is deliberately not added to the cursor. If a snapshot or layout test exists for these reports, it should pass unchanged.